The zip extraction routine names the stream it reads each archive entry from `fielz`, which is unclear and makes the loop hard to follow. Give it a name that says what it holds, so the extraction code reads clearly to whoever maintains it next. Extraction behaviour must not change.

In the extraction loop, each entry's stream comes from `zf.GetInputStream(file)` inside a `using` block. It is then passed to `SaveFile` along with `fullFileOutPutPath`, which is built from `extractDir` and the bare file name. The local is called `fielz`, and it is unclear what that means. A reader has to look back at the `using` statement to see that it is the decompressed data for a single zip entry, not a file handle or a collection of files.

I'm renaming it to `entryStream`. Something like `stream` or `zipStream` would be vaguer, because it is the stream for one entry rather than for the whole archive held in `zf`. The variable is scoped to the `using` block, and only the declaration and the `SaveFile` call refer to it, so nothing else needs editing. The stream is still disposed at the end of the block. Existing extraction tests only need to keep passing.